The COM interfaces and enums of the Buddylib interop layer cannot be used cleanly from another assembly, such as a test project exercising the client service layer. They should behave as ordinary shared types, so tests can cast to them, construct data objects and compare enum values.

Today IDatevCtiData, IDatevCtiHistory and IDatevCtiNotification carry TypeIdentifier next to Guid and ComImport. Elsewhere in the namespace, IDatevCtiControl, ENUM_DIRECTION and ENUM_CALLSTATE carry it too, the enums with an explicit scope GUID and type name. That attribute marks them as embedded, type-equivalent interop types. The compiler and runtime then probably treat them as local copies owned by the defining assembly rather than as normal public types. That causes trouble once a second assembly, such as the new tests, references them directly: casting DatevBuddyAdapterComponent to IDatevCtiHistory, filling a DatevCtiData through IDatevCtiData, and asserting ENUM_CALLSTATE and ENUM_DIRECTION values.

I am dropping TypeIdentifier everywhere and keeping Guid, ComImport and InterfaceType as they are. COM identity comes from the GUIDs and method order, not from type equivalence, so the suite still matches. Re-embedding the types in the test assembly is the alternative, but it would keep two definitions to reconcile. The enum member order stays untouched, so the numeric values stay fixed. Tests should pin down the round trip through GetCallData and the mapped enum values.